Switching the interface language in the General pane of the settings dialog does not fully update the ribbon. At least the symbol button keeps its old label when the language changes. Users who pick Dutch or English should see the whole ribbon in that language right away. A test should guard this, so that switching to Dutch and back to English relabels the ribbon each time.

Ribbon1 already relabels most controls from the resource manager when the UI language changes. btnVerCheck, btnOpenePUB and btnMathML each get their label from rm.GetString. btnSymbol is missing from that list, so it keeps whatever label it had before. I'll add the btnSymbol line to that same relabel block. That is simpler than a separate refresh path, and it stays consistent with how every other button is handled. The resource files probably need a btnSymbol entry for both languages, which I still need to check.

For coverage, I'll add a test in SettingsTests. It opens the settings dialog through RunSettings, selects item 1 in lvOptions, and checks rbNl on the UC_general panel. Then it asserts that btnZoekVervang reads "Zoeken en vervangen". It does the same with rbEn and expects "Search and Replace". Checking both directions pins down a real switch and rules out a stale default. The test changes shared state, so the Finally block has to restore everything: the UILang config value (stored back to disk), SettingsDialog.UILang, and the thread's CurrentUICulture. Otherwise other tests run in the wrong language.